The menu tests carry job numbers in their method names, J1_ through J12_, and the header comment says "The menu jobs J1 to J12". The gameplay tests do the same with J13 onward. These numbers tie each test to a numbering that lives outside the code. They go stale whenever a job is added, split or reordered, and they make the names harder to read in test output. Each test name should describe only the behaviour it checks, with no number in front. The header comment should describe the menu jobs without a numbered range.

Right now every [Fact] in MenuTests starts with a job tag: J1_StartKeepsTheLastingObjects..., J2_SoundButtonFlips..., and so on up to J12_TheSavedScoreGoesToTheBoard.... The file's opening comment says "The menu jobs J1 to J12". The rest of each name already states what the test verifies. Those parts are long and descriptive, so the numeric prefix tells the reader nothing about behaviour. It only points to an external job list.

The trouble is that the numbering runs across files. The gameplay tests pick it up at J13 and go past J22, and that file's header comment says "J13 to J27". Inserting a menu job, or moving one, would mean renumbering names in both files, or else leaving a sequence that no longer matches anything. The menu names also use an underscore after the number while the gameplay ones don't, which shows the convention was never held firmly. Dropping the numbers gets rid of that cross-file coupling.

I'll strip the prefix and keep the descriptive remainder exactly as it stands. For example, J5_GoldBuysEnergyInEveryMenuAndTooLittleGoldOpensTheGoldPanel becomes GoldBuysEnergyInEveryMenuAndTooLittleGoldOpensTheGoldPanel. I'll also take the "J1 to J12" range out of the header comment and leave the rest of it alone. One alternative is to move the numbers into xUnit traits or DisplayName so the mapping survives. That keeps the external numbering alive and still needs updating, so I don't think it's worth it. Another alternative is reordering or regrouping the methods, but that would be churn with no benefit. The method bodies stay untouched: Open, Tap, Interactable, the seeded Random.InitState(7) in the lottery test, and the PlayerPrefs setup.

Before renaming, I need to check for collisions. Without the prefixes, each name has to stay unique within the class. All twelve remainders differ, so that's fine. I'll also check that nothing refers to these tests by name: CI filters, run scripts, or docs that cite "J5". Method names in a test class are rarely referenced anywhere, but a filter written as --filter containing a J-number would silently match nothing afterwards. That needs a quick search across the project. Ordering isn't a concern, since xUnit doesn't run facts in name order by default, and each test calls Open itself.

The gameplay test file needs the same treatment in the same change, so the two files don't end up on different conventions. That means removing the J13-style prefixes from names like LevelStartsWithTheChosenLevelRigAndWeapons and the range from its header. If any other file mentions the job numbers, such as a README or notes that map jobs to tests, it needs a look too, so it doesn't point at names that no longer exist.

There's no new behaviour to test here. The check is that the suite still compiles, that it discovers the same number of facts in MenuTests as before (twelve), and that every one passes unchanged. A test listing before and after should show the same set of tests with only the prefixes gone. If the count drops, a duplicate name or a broken attribute would be the likely cause.